In the SQL expression builder, a couple of local variables have names that hide what they hold. The delegate looked up from the dispatch table is called `val`, and the flag for whether the left operand is a DateTime is called `typeIsDateTime`, even though it sits next to `rightIsDateTime`. Anyone reading the date-arithmetic logic has to stop and work out which side each flag describes. I want these locals renamed so the code reads clearly, with no change to behaviour or to the SQL that is generated.

In `InnerBuild`, `_dispatchTable.TryGetValue(node.GetType(), out val)` fetches a `Func<SqlExpressionBuilder, AstNode, string>`. If one is found, it is invoked, and its result is returned trimmed, or null if it produced null. Calling that delegate `val` hides the fact that it is the builder for the node type, so I'll rename it `build`. Then the call `build(this, node)` says what it does.

The date-handling method has the real readability trap. It computes `typeIsDateTime` from `parseInfo.LeftUnderlyingType` and `rightIsDateTime` from `RightUnderlyingType`. The asymmetric names matter because the later branches depend on which side is which. The DATEDIFF branch needs both sides to be dates when the op is "-". The DATEADD branch needs the left side to be a date and the right side numeric. The comment there already points out the unusual argument order, where {0} is the right operand and {1} the left, so a vague flag name next to it invites mistakes. Renaming it `leftIsDateTime` makes the pair symmetric. I could have renamed both flags to something else or pulled them into a helper, but a plain rename touches the least code and keeps the existing structure.

Nothing else changes. The conditions, the early `return false` when neither side is a date, and the format strings all stay exactly as they are. All three uses of the old flag name have to be updated together: the early-exit check, the subtraction branch and the numeric-addition branch. These are locals, so nothing outside the method is affected. No new test is strictly needed. The existing tests for date subtraction, date plus a number, and dispatch of ordinary nodes should pass with identical SQL output, and that is the check I'll rely on.